Two helpers used around asset bundle download and patching are named in ways that mislead readers. The IOTools method called before writing a file reads like a yes/no check, but it returns nothing and creates the missing folder. The FileMD5Helper method has "Upper" in its name, and its parameter is called "url" though it takes a local file path. A few locals have the same problem: a bundle name held in "url", and a Type held in "paramValue". I want these renamed to match what they do, with no change in behaviour, so call sites read correctly.

Today AssetBundleManager calls IOTools.DirectoryExists before every file write. That covers saving a bundle under SavePath + TargetName + DirectoryName, appending to the log with a StreamWriter, writing the patch log in WritePatchLogFile, and both download paths that hand SavePath to a WebClient. The helper's doc comment says what it really does. It takes Path.GetDirectoryName of the argument and makes sure that folder exists: a path ending in '/' counts as a folder, and any other path counts as a file whose parent folder gets created. The name says the opposite. A void call named like a predicate, whose result nobody uses, looks like dead code, and someone tidying up could delete it and break the first write into a new folder.

The MD5 helper has a smaller version of the same problem. GenerateFileMD5Upper(string url) returns string.Empty if File.Exists fails, and otherwise hashes File.ReadAllBytes of the argument. The argument is always a local path, never a URL. AssetBundleManager compares the result against bundleInfo.Value.MD5 and bundlefile.MD5 with a case-sensitive string.Equals. So I will only rename the method and its parameter, and leave the body alone. Whatever casing it produces now must stay exactly the same, or every comparison against the manifest would start failing and every bundle would be downloaded again. Before I drop "Upper" I still need to check the rest of the body, so the new name does not hide a promise about casing that callers depend on.

I considered a different fix: keep DirectoryExists as a real query returning bool, and add a separate create call at each site. That changes behaviour at every caller and doubles the calls, all to keep a name that was wrong to begin with. I also considered keeping the old names as obsolete forwarders. As far as I can tell every caller is inside this project, so a plain rename with all call sites updated is simpler, and the compiler finds any I miss. That assumption still needs a check.

The edge cases are all in the path handling, and the rename does not touch it. The log writer and WritePatchLogFile pass a full file path, so only the parent folder is created. The bundle-save branches pass a path ending in '/', so that folder itself is created. The download paths pass the full destination file path.

Other places need updating too. LZMAHelper calls the directory helper before it decompresses to outPath. The Md5 helper in Selector.Tests calls the MD5 method. While I am at it, I will fix two locals with the same kind of misleading name. In ResourceMng, the string built from _GetDeviceType, _path and _name is a bundle name passed to CheckAssetBundle and DownloadAssetBundleAsync, not a URL. In SelectorDB, paramValue holds a Type, like dataType and sheetType next to it. Both are local renames with no effect on logic, including the skip when any of the three types is null.

Since this is purely a rename, the main check is that everything compiles and the existing Selector tests built on the MD5 helper still pass unchanged, which shows the hash output did not move. A small test of the directory helper would also be worth adding. It should cover a path ending in '/' and a plain file path, and assert that the right folder exists afterwards while no file is created.